Two search filters behave badly. In Advanced mode, a query like "subject:invoice AND from:x" is treated as one literal string, so it almost never matches any mail. Domain filters ignore any domain written as "@example.com", even though the form's hint suggests that form. Users get empty or wrong splits with no error. Advanced queries should match on their individual terms. "@example.com" should match exactly like "example.com", and subdomains should still not match their parent domain.

In Advanced mode the filter trims StaticClass.SearchFilterAdvancedText and passes the whole string to MailContainsToken. Operators and "field:" prefixes therefore become part of the token being searched. Domain matching in DomainMatches takes each address's part after the last '@' through ExtractDomain and looks it up in the domains set. A domain token stored with a leading '@' can never equal that lookup. The comment in the sampling loop even records this as current behaviour.

For Advanced mode I'll split the text on AND/OR surrounded by whitespace, ignoring case. For each term I'll drop everything up to the first colon, trim it, skip it if empty, and return true on the first one MailContainsToken finds. This is an OR over all terms, matching how the basic criteria combine. I'm not building a real boolean evaluator or honouring the field names. It's a loose match, but it turns queries that matched nothing into useful ones. A term with no colon is kept whole, because IndexOf returns -1 and Substring(0) returns the full term. A term like "http://x" would lose its "http:" part. For domains, I'll also check domains.Contains("@" + dom) rather than normalising the set when it is built, because I haven't checked where that set is filled and may not own that code. The sampling comment needs updating to say the '@' form now matches.

Tests should cover: "subject:invoice AND from:x" matching a mail that contains only "invoice"; lowercase "and"/"or" splitting; a query made only of empty terms returning false; "@example.com" matching user@example.com; and "sub.example.com" still not matching "example.com".